When outlining is switched off on a report area, the setting does not last. If I use "Kopiëren naar nieuw werkblad" from the cell menu, or the area is written out and read back from its XML, the new area does not keep outlining off, even though the freeze and clear settings carry over. A copied or reloaded report should behave like the one it came from, so the outline choice needs to survive both the copy and the XML round trip. The existing tests for those two paths should also check this.

In MagicSheetArea, the copy routine sets the new area's cbFreeze and cbClear from the source, and it copies the outline trackbar's Maximum and Value. It never touches cbOutline. WriteXml likewise writes Freeze, Clear, OutlineMax, OutlineValue and OutlineText, but has no Outline element, and ReadXml has nothing to read. So the outline checkbox on a copy or a reloaded area keeps whatever it started with, whatever the source had. The fix in MagicSheetArea is to copy cbOutline.Checked alongside the other checkboxes, write it as an "Outline" element, and read it back with the same null check and bool.Parse used for Freeze and Clear. That check keeps older XML without the element working. I set the checkbox itself rather than the outline field directly, because setting Checked fires CheckedChanged, which updates the field the same way it updates freezeTitle and clearScreen. The slider and its label should also only be enabled while outlining is on, so EnableControls needs to depend on outline as well.

The tests are my concern here. In RefreshCopyRemove_FromTheCellMenu I keep the area that Reports.Generate returns and uncheck its cbOutline before using the copy menu item. The new area is probably the last entry in the add-in's "areas" list. I assert that both its outline field and its checkbox are False. Checking both matters because the field is what generation actually uses, and the checkbox is what the user sees.

In the XML round-trip test I uncheck cbOutline on the source inside the same Host.Run, before WriteXml. Then, after the existing model comparison, I assert that the read copy's outline is false. Turning it off, rather than leaving the default, is what makes the assertion meaningful.